The folder tab's check-box columns misbehave. The "generated" flag and the info-file "selected" flag are filled with -1 or 0 numbers instead of true/false, so a folder that has a checksums file may not show as ticked. Paths are also built with a hard-coded backslash, so the in-sync generated file can be mistaken for a rename candidate where that is not the separator. I want these fixed and the folder tests extended to cover them. The tests should also cover other-folder generation, reloading a folder, info-file selection, load-by-filename in file-system order, and processing extensions with none selected.

Today several places write a Long into cell 12 of DataGridView3: `uid`, `mycs_gen`, `update_file` and `gen_ck`. The comments say so outright: assigning True to a Long stores -1, so the cell gets -1 or 0. The info viewer does the same when it adds `info_match` as the first cell of its rows. Those are check-box columns. I don't trust a -1 to come back as a ticked box in the cell's FormattedValue, and that is what a user sees. The simplest fix is to wrap each assignment in CBool at the point of writing. I prefer that to changing the variables' types, because `gen_ck` and the others are probably compared against -1 elsewhere. The comments should then say that the cell gets a Boolean back.

The separator problem sits in the generated-file check. It compares `foundFile` with `fld + "\" + strip_fld_root(fld) + mc_suffix`. If the file system's separator is not a backslash, the correctly named file never matches. It is then probably treated as something to rename from, or counted among too many generated files. The info-file path built from `fld & "\" & info_tbl(j)` has the same fault. I'll use IO.Path.DirectorySeparatorChar in both places instead of special-casing a platform.

Most of the work is in the folder tests, which should pin this down through what the grid shows. In J10 I'll check that the loaded show's cell 12 formats as True. Then I'll add a new info file, reload the folder and run load_sel again. Cells 7 and 12 should both read True, the counter should report "Captured info files: 3", and the first row of the database view should have column 5 ticked. For the rename test I'll reload the renamed folder and run load_sel. The message column should then read exactly "folder name and generated file name are in sync - so nothing to try to rename from", which is the case the separator fix affects.

Generation into another folder needs its own case. With put_gen_in_other_folder checked, the file should land under generated_files in the startup path, named after the folder. When the folder is reloaded, its row should show cell 7 ticked and not be painted PeachPuff. For J16 I'll write an info file with a brace, a backslash and an accented letter. The viewer's RichTextBox lines should match exactly, which guards against encoding and escaping. After ticking the info row, reopening the viewer should show it still ticked. Running load_sel should then store no Info rows for show1, so a selected info file is excluded.

Load-by-filename lists files in the file system's order, not by name, so files sharing a base name may arrive apart. I'll add a .txt and an .ffp for showA and for a new showC. The grid should still yield exactly showA, showB and showC, and the first row's counts in cells 3, 5 and 6 should each be "1". After loading, showA should store both the ffp and md5 checksums; I'll compare them sorted, since row order isn't guaranteed. I'll also click ext_process before any scan or selection and expect the message "must select at least one extension to load its checksums into the database".

Other test files change alongside. The settings test should cover saved size and the advanced-options ini value. The lookup test should cover an empty clipboard.